The caption's default position is hardcoded at (133, 109) and does not follow the designer layout or the font scaling. The caption should start at its designer place, scaled to the font, and that position should match what the label shows and what the X/Y position controls report.

Today a test pins infoString.posTelop to the fixed point (133, 109). That value probably comes from a constant that ignores the form's autoscaling, so on a machine with a different font or DPI the stored position, the actual place of lblTelop, and the nudPosTelopX and nudPosTelopY values can drift apart. Rather than compute another constant, I will let the caption's designer location, after scaling, be the source of the default. posTelop then takes its value from there, and the position controls on Form2 are seeded from it. The code that sets up posTelop and fills those controls still needs a look, and it probably has to run after Form1 has been scaled.

The test should no longer assert absolute coordinates, because those depend on the environment. Instead it checks three things that hold everywhere. posTelop equals the point built from the two position control values. lblTelop.Location equals posTelop. posTelop.Y is positive, which guards against a default that collapses to the origin.